The shell notification entries are built with field names that no longer fit what goes in them. The third field, named for a time, sometimes holds a status word such as overdue. Every notification source should build entries with names that match their content.

Today AppointmentBadgeService builds each ShellNotification with a Title (the client's full name, or the localized agenda type), a Message (the description, falling back to the localized agenda type) and a When (the begin time formatted "HH:mm"). For appointments, When really is a time. FollowUpNotificationService, however, fills When with a localized "Overdue" or "DueToday". So the name describes one source and misleads for another. I'm renaming the record's parameters to Detail and Status, which are neutral about content, rather than adding a separate status field next to When.

Because the construction uses named arguments, every provider that builds a ShellNotification has to switch to the new names, both here and in the follow-up service. Any other providers and the shell views that bind to these properties probably need updating too, and I still need to check them. The values themselves stay the same. A test should check that an appointment's Status is its "HH:mm" start time and that an empty description falls back to the localized agenda type in Detail.